When the Ctb controls plugin gets a left click it cannot handle, it reports CanNotDone. That happens when the type name does not match any known Ctb control, when a type is in no click list, or when a matched type has no handling in the switch. A CanNotDone result reads as if the click was tried and failed. Really, the plugin simply has no implementation for that control. The result should say "not implemented", so anyone reading the outcome can tell a missing feature from a failed action. The file's stale imports should also be tidied up.

Both LeftClick overloads and the private Click helper end with a CanNotDone result on their fallback paths. The overload that takes the parent control and the recorded data parses autControlBase.GetTypeName() into EnumCtbControls, ignoring case. The overload that takes a live control parses control.GetType().Name. If the parse fails, both return CanNotDone. If it succeeds, the type is looked up in DictionaryControlClick. A type that is in no list yields the default key, Focus. The recorded-data overload only handles Click, and the live-control overload only handles Focus, so everything else falls through to CanNotDone. Click does the same for any enum value outside its switch.

Every one of these paths means "this plugin has no code for this control or action", not "the action was attempted and went wrong". I want them to return WinFormActionResultEnum.ErrorNotImplemented instead, and I will update the comment that explains the Focus default so it names the new result. I considered ActionNotFound, which the Pto plugin now returns for every control, but its comment says that value is deliberately not an error: it is used where clicks are meant to be routed to another plugin. Here the Ctb plugin parsed or matched a type it is expected to own, so an error-flavoured "not implemented" fits better. I still need to check how callers treat ErrorNotImplemented compared with CanNotDone, because anything that branches on CanNotDone could change its behaviour.

While I am in the file, I will drop the usings for AlraLio.WinForms.Core, AutGenericMessages.Constants, Exceptions and Extensions. These are probably unused, and the build will confirm whether that is true. The successful paths do not change. A live RMSCtbContaTextBox still goes to AlraLioClick.Focus, and a checked-list item still goes through CommonControls.RMSCheckedListBoxItemClick.

Tests should cover each fallback. An unparseable type name on either overload should give ErrorNotImplemented. A parseable type that is in no list should give ErrorNotImplemented in the recorded-data overload, because it lands on Focus, which that overload does not handle. A type listed under Click but passed to the live-control overload should give ErrorNotImplemented. The tests should also confirm that the focus and checked-list-item paths still return their real results.